When I paste a webpage link that has its own query string, such as one with several parameters joined by &, into the webpage node and extract it, the preview shows the wrong page. The extra parameters get lost or mixed into the oEmbed service's query. The whole link should reach the service intact, so that the title and picture belong to the page I actually entered.

Today the code builds jsonURL by appending webpageURLPathText.text raw after "url=", for both the noembed branch (YouTube watch links and Vimeo) and the embedly branch with serviceData.EMBEDED_KEY. A link like ".../page?id=2&lang=en" therefore turns its "&lang=en" into a separate parameter of the oEmbed request. The service then sees a truncated url, and the "?" and other reserved characters are not protected either. The fix is to percent-encode the page URL as a single value. I add a using for UnityEngine.Networking, so I can use UnityWebRequest.EscapeURL in both branches. I still test the YouTube/Vimeo detection against the raw url, because the substrings "youtube.com/watch?v=" and "vimeo.com/" would no longer match once escaped.

The tests now have to expect the escaped form in the logged request URLs. They should also cover a page with a multi-parameter query and check that its own title comes back. That means the local test server has to match on the path plus query and fall back to the path alone. Existing pages without a query should still resolve as before.